The serialization code in GameProtocolModel is hard to read and review. Each field read uses a throwaway local called __x. The loops over repeated fields keep the field number in a variable called __count. The tokens from StartSubItem are called st. Other serializer files for the same model use different names again, such as iSrc, tok, seitok and nocopy. I want these locals to say what they hold: the field they carry, the field number and the sub-item token. Serialization behaviour must stay exactly the same, so that reviewers can check the logic against the protocol definitions without decoding meaningless names.

Today every scalar case in the Read methods follows one shape. It reads a value into a local named __x with ReadInt32, ReadInt64 or ReadBoolean, then assigns that local to the matching member, such as obj.refreshType or obj.season. The commented OriginalName line above each case already names the field, so the local name adds nothing. The repeated-field cases store source.FieldNumber in __count. That is misleading, because the value is a field number (10, 2, 3 and so on), not a count. TryReadFieldHeader takes it to keep consuming consecutive entries of the same field. The StartSubItem and EndSubItem pairs on both the reader and the writer hold their token in st.

The problem is only naming, not behaviour. __count in particular invites a wrong reading: someone could think the do/while runs a fixed number of times. In fact it stops as soon as the next header carries a different field number, and interleaved entries come back through the outer loop. The existing comments explain this, but the variable name works against them.

I'll name each scalar local after the member it fills, so refreshType, useGem, matchSeason, season, rank and so on. I'll call the field-number local fieldNumber, which matches the name the sibling file already uses in its do/while. The sub-item token becomes token in both reader and writer paths. I considered dropping the locals entirely and assigning source.ReadInt32() straight to the member. That would change the code's shape across many cases, and the aim here is a pure rename that is easy to verify. I'm also leaving __y alone. It is the element read inside the loop, and renaming it to something per-type adds churn without fixing a misleading name.

Scoping needs a look. Each scalar local lives in its own braced case block, so reusing names like season or rank across different Read methods is fine. Naming a local the same as a field on obj is legal in C#, because the field is always accessed through obj. The token and fieldNumber locals sit inside their own blocks, and the writer's token lives in the per-element loop body, so there are no collisions. The odd layout where the semicolon sits on the line after the read call stays as it is. I'm renaming, not reformatting.

The same convention should apply to the other serializer files of GameProtocolModel. iSrc becomes the member name, tok and seitok become token, and nocopy and nocopyval become isFullData. That way the whole model reads consistently. The comments that mention TryReadFieldHeader(__count) need updating to the new name so they don't point at something that no longer exists. The comments about StartSubItem bounding the nested Read stay valid as they are.

A test should pin down that output bytes and parsed objects are unchanged. Round-tripping each affected message is enough, covering the match-info list on field 10, the rank lists on fields 2 to 5 and the reward list on field 10. The test should also include a stream where entries of a repeated field are interleaved with other fields, and confirm all of them land in the list. Scalar fields, including the long refresh times and the bool reset flags, should survive unchanged.